The curve-definition base classes carry an unclear "Pelsania" prefix, while other abstract types in the project use the "Abs" prefix. Rename them (RSAbsCurveDef, RSAbsMinMaxAveCurveDef) so the hierarchy reads consistently and is easier to find, with no change in behaviour.

RSRectCurveDef derives from RSPelsaniaMinMaxAveCurveDef and overrides Clone with RSPelsaniaCurveDef as its return type. The comment there says the constructor copies theRect, so the clone does not share the rectangle. The odd prefix is only a naming problem, but it runs through the curve and diagram types, and the geometry types too (GPelsaniaLine, GPelsaniaPoint). I rename the types outright and do not keep old names as aliases or thin subclasses. An alias would be file-local, and a shim type would leave two names for one concept. Because Clone overrides an abstract member, each override's return type has to follow the base declaration's return type. So RSRectCurveDef, RSBlockCurveDef, RSDepthCurveDef, RSEquDepthCurveDef and RSBlockBoundEnvCurveDef all have to change together.

The CanonicalTarget GUIDs stay the same. Stored data is probably keyed by those GUIDs and not by class name, but I still need to check that. Callers also change, such as GetCurve and RSCurveDiagDef's list of definitions. Tests should show that everything builds, that cloning an RSRectCurveDef still gives an independent rectangle, and that saved curve definitions still load.